Copying files to the clipboard from the file grid misbehaves when something goes wrong. If a download for a selected row returns no data, that file is still written and listed as downloaded. With "zip" checked, a failed zip still puts an empty path on the clipboard, and a half-written archive can stay behind on disk. The clipboard should only ever hold real, complete files. A failed download should be skipped, and a failed zip should leave neither a clipboard entry nor a partial archive.

Right now DownloadSelectedFiles loops over the selected rows, calls repo.DownloadFile and passes the result straight to OF.ByteArrayToFile. It then adds the path to downloadedFiles no matter what came back, and the comment there even says so. When the repo returns null, we either write a bogus file or fail inside the write, and either way the path goes to callers as if it succeeded. I'll skip a row when fileBytes is null, before building the path, and update the comment to match. Rows with data behave as before.

In psbToClipboard_Click, the zip branch adds whatever MoveFilesToZipFile returns. The old comment says that is an empty path on failure, so Clipboard.SetFileDropList can get an empty entry. Rather than filter the collection, I'll return early when zipFile is null or whitespace. The clipboard is then left untouched instead of being overwritten with garbage. Inside the zip method's catch, the partly written resultFile can stay on disk. I'll delete it if it exists before showing the InfoBox. I should check that the stream is closed by then, since the write is probably inside a using block, or the delete could fail on a locked file. I should also confirm the method really returns an empty value after the catch.

Tests should cover three cases: a null download leaves the file out of the result and writes nothing; a zip failure leaves the clipboard unchanged and no archive file behind; and the non-zip path still copies every successfully downloaded file.